The MPEG playback user control is currently called WeldeTec, and the container manager refers to its parent by that type name. The control is being renamed to ADMpegVideo across its partial class files. The container manager must follow the rename so that the project keeps compiling and playback works as before, including aborting on a bad MP4 file or an out-of-range offset.

containerMgr holds a mobjParentControl field typed as WeldeTec. Its constructor takes a WeldeTec parent. When loading fails it sets eAbortCause to WeldeTec.ePLAYBACK_ABORT values: BAD_MP4_FILE when veMpeg4DecoderCtrl1.loadFile returns false, and OFFSET_OUT_OF_RANGE when offset >= miTotalSeconds. The partial class is becoming ADMpegVideo in all its declarations. After that, every reference to WeldeTec here points at a type that no longer exists. I could keep a WeldeTec alias or a subclass around for compatibility. Callers inside the namespace construct containerMgr with the control instance, though, so a plain rename is the cleaner choice and leaves no stale name behind. The ePLAYBACK_ABORT enum is nested in the control, so those qualifiers have to change too. The behaviour of both abort paths stays the same.

containerData has the same kind of parent field and constructor parameter, so it needs the identical retype. VxMPEGPlayListItem needs it as well. I'll search the rest of the project for leftover WeldeTec references, probably in designer files and any host forms. A test should build a containerMgr with a bad file and confirm that AbortPlayback is set with BAD_MP4_FILE. A second test should use an offset at or beyond the total length and confirm OFFSET_OUT_OF_RANGE.